The local SQL CE salary service does not yet cover the whole shared salary service contract. Code written against that contract cannot use this implementation, and the class will not build once it declares that it fulfils the contract. The missing members cover fee-base calculation, salary changes, business-year and top/bottom salary lookups, and monthly report generation. The class should satisfy the complete contract. Operations the local store does not support should fail loudly when called, not quietly return made-up values. These gaps should also be easy to find later.

Today the class builds SQL by hand and hands it to `this.db.GetDataSet`. For example, the lookup by year and ID cards escapes each card with `EscapeSqlLiteral`, wraps the year in `SqlNumber`, and returns a `DataSet`. That is the only kind of member it offers. The shared salary contract is much wider. It includes fee-base calculation (`CalculatePersonFeeBase`, `CalculatePersonSxFeeBase`), writes (`ChangeSalary`, `ChangeSalarysx`, `ChangeBaselev`, `ChangeSalaryForSecData`, `InputSalary`), business-year and rate lookups (`GetBusinessYear`, `GetBeginAndEndMonthOfBizYear`, `GetTopBottomRate`, `GetTopBottomSalary`, `GetAverageSalary`) and `MakeMonthReport`. This class has none of these. So the class cannot be used where the contract is expected.

One option is to port real logic for each member into the SQL CE store. Much of it probably depends on rate tables, base levels and reporting data that the local store may not hold, and I can't verify that quickly. Another option is stubs that return defaults: false, 0, empty tables, or unassigned ref values. That is worse than doing nothing. A caller of `CalculatePersonFeeBase` or `GetTopBottomSalary` would get a plausible-looking zero and carry it into fee calculations. So each missing member gets a body that throws `NotImplementedException`, plus a `// [P-DATA]` marker comment. A search for that marker then lists exactly what is still open. The existing query methods stay as they are.

Signatures must match the contract exactly, because of the parameter modifiers. `GetBeginAndEndMonthOfBizYear` and `GetTopBottomSalary` take `ref` parameters. `GetBusinessYear`, `GetAverageSalary`, `GetTopBottomRate` and `MakeMonthReport` take `out` parameters. Mixing these up breaks implementation of the contract. A method that always throws does not have to assign its `out` parameters, so the stubs compile without dummy assignments. `CalculatePersonSxFeeBase` takes a `DataSet[]` and returns `decimal[]`, and the parameter lists need to be copied carefully. The contract also lists members such as `CorpSSStateFlag`, `GetBaseRate`, `GetCorpSSN` and `MakeSXMonthReport`, which I am not adding here. They are probably already on the class further up, but I still need to check each one against the contract so the build does not fail on a member I missed.

Beyond this file, the class declaration has to state that it implements the contract. I still need to check whether that is already in place. The corporation and person-change contracts appear alongside it, and their local implementations probably need the same treatment. I also need to check whether any caller reaches these members on the local path. If one does, it will now throw where it previously would not even compile against the contract, and that caller will need its own decision.

A test should check by reflection that the class implements every member of the salary contract, so a later addition to the contract is caught. It should call each `[P-DATA]` member and assert that `NotImplementedException` is thrown, not a default value returned. That stops anyone from quietly replacing a stub with something that returns zero. It should also run the existing ID-card/year query and confirm it still returns the same rows.